Resignation requests have no integration test, unlike the other workflow requests such as overtime, which have save-and-read tests. Add one that files a resignation request through its app service and reads it back, so that a regression in saving or retrieving resignation requests gets caught.

The test class already covers requests like overtime. Those tests use helpers: Setup returns an employee, a signer and a track, Template seeds an approval template, and Notices seeds notifications. They then call the app service in one DI scope and read the result back in a fresh scope. IResignationRequestAppService has no such test. I'll follow the same pattern instead of mocking the repository, because the point is to exercise the real persistence and mapping path. Setup(16, 9), Template(116) and Notices(9, 1..80) probably match the resignation request type's ids, but that is worth checking against the seed data.

The test saves a ResignationRequestDto with a ResignationDate thirty days out, then opens a new scope so nothing comes from a cached context. It relies on SaveResignationRequest writing the generated code back into dto.ResignationRequestCode. If it doesn't, calling .Value will throw. The assertion then checks that GetById returns the same ResignationDate, which catches a field that was never mapped, though not time truncation, since DateTime.Today has no time part.